When a user types an expense amount with a dot as the decimal separator, such as "15.50", the app reads it as 1550 instead of 15.50, so a wrong amount gets sent. Pt-BR entries like "15,50" and "1.234,56" must keep working, and "15.50" should mean fifteen and a half.

Right now `TryParseAmount` tries the pt-BR culture first and only falls back to the invariant culture if that fails. With `NumberStyles.Number`, pt-BR treats the dot as a group separator, so "15.50" succeeds there as 1550 and the invariant fallback never runs. The order of attempts is the problem, not the cultures themselves.

I'll gate the pt-BR attempt on the text containing a comma. A comma means a pt-BR decimal, as in "15,50" or "1.234,56". Without one, the invariant culture handles it, so the dot is decimal and "15" stays 15. Null text yields false from the `Contains` check and then fails the invariant parse, as before, and "abc", having no comma, skips the pt-BR attempt and fails the invariant one. I considered a heuristic based on how many digits follow the dot, but that is guesswork, and the comma rule is easy to explain in the comment. The existing theory in the tests should gain a "15.50" case expecting "15.50", next to "1.234,56" expecting "1234.56" and "abc" expecting nothing.